Each of the two mail-file readers keeps its own copy of the logic that turns messages embedded in an item into rows of that item's attachment table. Each also keeps its own mapping from item kind to item object, and the two copies already differ. The base reader gives its core members do-nothing defaults, so a reader that forgets one still compiles and quietly returns false. I want embedded-message handling to be shared rather than copied, with the same rows and columns for both readers. Every reader should be forced to implement the core members. Unused private helpers should go.

Today recoverItem in this reader does everything in one try block. It reads the node's blocks into a MessageItem and fills the row through ReadDataRowFromMessageItem. It hands out attachmentObjectTable and recipientTable. Then, if m_dictEmbeddedMessagesNodes is set, it calls a private recoverEmbeddedAttachments. That routine adds the "Embedded,bool", "EmbeddedMessageObj,object" and "EmbeddedMessageType,int" columns, marking existing rows false. For each embedded node it reads only the properties in preview, or otherwise calls recoverItem recursively. It then builds an EmailItem, ContactItem and so on from a switch over MAPIItemType. That switch has no default, so an unknown kind stores a null object. Another place switches over RecoverableItemsTypes and returns false on an unknown kind. So the two copies have already drifted apart.

The embedded step needs the MessageItem, and recoverItem's signature does not expose it. My plan is to split the reader's work in two. A base step reads the node alone and hands the MessageItem back through a ref parameter, only on success. recoverItem then calls that base step and adds the embedded rows afterwards. Embedded-row building can then move out of this reader into shared code, which now takes the attachment table by ref. The kind-to-object mapping also goes into one shared place. I am not adding a hook or flag to the existing recoverItem, because that would keep the duplicated body in each reader.

In the base class, ItemFound, ExportProgress, Open, Close, GetFolderObject and recoverItem become abstract, along with the new base-read member. Their current defaults are empty accessors and bare returns of false or true. Making them abstract turns a missing override into a compile error instead of a silent failure. Every reader needs checking so that it overrides all of them, or the build breaks.

A few edge cases. If the base read fails, recoverItem must return false before touching contItemObj, which is still null at that point. The embedded call now runs outside this reader's try block. Before, an exception there was logged and made recoverItem return false, so I need to confirm the shared routine catches its own errors. Order also changes: ByteArrPages is now cleared before embedded messages are processed. Each embedded node is read through its own DescID, so this is probably harmless, but the shared routine must not lean on the parent's pages. The shared mapping has to decide what an unknown kind yields. One copy returns false and the other stores null, and I should keep whichever behavior callers of recoverItem rely on.

The private readRefValue, which splits a HID into page and record numbers, looks unused here. I will confirm there are no callers before dropping it. The same cleanup applies elsewhere: an unused getBinaryValue and an empty AdvSettings constructor go too.

Tests should pin down several things. An item with embedded messages gets one extra attachment row per embedded node, with Embedded true, and its existing rows marked false. The stored object's type should match EmbeddedMessageType. An item with no embedded messages keeps its attachment table's columns unchanged. In preview, only the embedded message's own properties are read, with null attachment and recipient tables. A nested embedded message is still expanded through the recursive path. A node that fails to read makes recoverItem return false without a null dereference. Both readers should give identical rows for the same input.